In the discount-rate calculation controller, the methods that build the second step for public revenues and for agreed rate both name their local view variable `defaultInterestStepTwoView`. That name looks copied from the default-interest flow and misleads anyone reading or debugging these paths. Each local should be named after the view it actually holds. This is a pure readability cleanup with no change in behaviour, part of a wider effort to replace unclear local names across the app.

Each of the two methods does the same thing. It makes sure `Model.Steps[1]` holds the right step-two view model. It then creates a `PublicRevenuesStepTwoView` or an `AgreedRateStepTwoView` in a local called `defaultInterestStepTwoView` and passes that local straight into the matching step-two controller's constructor. After that it sets `Title` and `BaseStepOneViewModel` on the controller's model. The local name has nothing to do with the type it holds, so it probably came from copying the default-interest version. In the public-revenues method I'll rename it to `publicRevenuesStepTwoView`, and in the agreed-rate method to `agreedRateStepTwoView`. Those names follow the type names, and that fits the sibling cleanups elsewhere, such as `lrvm` becoming `letterReportViewModel` and `lastDate` becoming `newRowDate`.

I considered dropping the local and constructing the view inline in the controller call. I'm keeping it, because the explicit local matches the style of the surrounding code. Each variable is used exactly once, on the next line, so the rename touches only the declaration and that one argument in each method. The names are scoped to their own methods, so they can't shadow or clash with each other or with anything else. Nothing outside these methods refers to the locals, so no other code has to change. There is no new behaviour to pin down with a test. A build and a quick run through both step-two paths are enough to confirm nothing shifted.